The model flag that decides whether a record's extra text is always written, and whether one token in it is swapped first, is named `cbb`, and nobody can tell what it means. Other record writers make the same decision from unrelated flags. Output should follow one clearly named setting.

Right now this writer adds the extra-text field when `extraText` is non-empty or `analysisModel.cbb` is true. When `cbb` is set, it first runs `TextParsing.ReplaceMatchingToken` on `extraText` and assigns the result back to the field. The name `cbb` says nothing about what it controls. Elsewhere, some writers make the same choice from `IsVersion10` and one from `mBinary`, so whether hidden text is emitted depends on which record type is being written. I am renaming the flag to `IncludeHidden` and pointing every writer at it, rather than keeping `cbb` as an alias. An alias would leave two names for one meaning. I also still need to check that `IncludeHidden` is defined on the model and that every place that sets `cbb` is updated.

The logic here does not change, only the flag it reads, and the comments should now name the new flag. One edge case matters: when the flag is set and `extraText` is empty, the separator is still appended. A test should cover three cases. With the flag off and empty text, nothing extra is written. With the flag on and empty text, the separator appears. With the flag on, the token is replaced in the output, and with it off, it is not.